The database version states are being renamed so they say what they mean. The old "Ok" gives way to a name stating that the database and assembly versions match, and the old "Updatable" to one stating that an upgrade is needed. The persistence bindings still use the old "Ok" in the dummy all-concerns migration and in the comment above its registration, so the project will not build against the renamed enum. The dummy should keep its behaviour: it reports that versions match and lists no concerns to upgrade. While in the file, drop imports it no longer uses.

The bindings register DummyAllConcernsMigrationService as the singleton for IAllConcernsMigrationService. Its CompareDbToAssemblyVersionAsync returns an AllConcernUpgradeInfo built from DatabaseVersionState.Ok and two empty ConcernUpgradeInfo arrays. The comment on the registration tells readers that the dummy always reports Ok, so any version check routed through that interface never asks for an upgrade. With Ok renamed to VersionsMatch in the enum, the return statement refers to a member that no longer exists. The comment would also name a state that is gone.

The fix here is a direct substitution. Ok becomes VersionsMatch in the returned AllConcernUpgradeInfo, and the comment changes to match. The empty arrays and the singleton lifestyle stay as they are, so the dummy's observable meaning does not change. I could keep Ok as an alias in the enum, but that would undercut the point of the rename and leave two names for one state. Switching the callers over is cleaner. I do not need to touch anything here about Updatable, since this file never uses it. The AllConcernsMigrationService and the backup/restore dummies get the same treatment elsewhere, and any remaining Ok or Updatable references across the solution still need a search. Separately, the usings for the GenericRepository repositories namespace and the migration Placeholders namespace look unused in this file, so I can remove them. I should confirm the build stays clean without them.

For tests, one check should resolve IAllConcernsMigrationService from the container and call CompareDbToAssemblyVersionAsync. It should assert that the state is VersionsMatch and that both concern collections are empty. That locks in that the dummy never triggers an upgrade prompt.